Using a Refine Stone from the bag should let the player refine the excellent attributes of a piece of equipment, but that path does not work end to end today. The stone's Use button should open the refine panel inside the synthesis screen. Its bag page should list the player's gloves, and choosing them should put them in place with the stone beside them. Refining should send the request and then show the new attribute values and what each gained. Once the stone is spent, refining again should show the stone's tip and send nothing. This matters because the Refine Stone is a real item and is useless until this works.

The synthesis screen's advance manager builds its angel, rune and equipment-advance pages. The refine panel under JinJie/JingLian is probably never picked up as a control, never initialised, and never brought forward. MiracleUIEquipStreCulture already has a selected main item and a sacrifice slot, so the panel's logic exists. What is missing is a way to reach it from the Refine Stone's Use action. The other gap is a reply to the request: when 1710 CmdEnhanceExtAttrRefineRes arrives, the global message handlers probably drop it, so the panel would keep its old values.

The plan has three parts. First, the advance manager gets a cultureControl, found on JingLian and initialised with the other controls. It also gets a ShowCulture that hides the three pages and shows the refine panel. The normal page switch must hide the refine panel explicitly, or it would stay on top after the player changes tabs. Second, a handler for the refine reply in MiracleGlobal. It only acts when UISynthesis is active, and passes the reply to the culture control. Third, RefineSuc on the culture control. It writes each returned attrId/attrValue pair into the selected item's extAttrs, clears the sacrifice, refreshes the item, the list and the cancel button, and then fills the gain labels.

I could have re-requested the item from the server and redrawn everything. The reply already carries the ids, the new values and the amounts added, so applying them locally is simpler and avoids an extra round trip. The pairing loops are bounded by both list lengths (attrId with attrValue, attrId with attrAddValue). A short or mismatched reply then cannot index past the end. A label is filled only when one of the three name labels is named after that attribute id. The gain text goes through GetAttrTypeValue so it uses the same format as the other value labels. If no item is selected when the reply comes back, RefineSuc does nothing.

There is also a list bug. When items are reused in the culture list, only newly created entries seem to be initialised, so a reused entry can keep stale data. Every entry should get InitItem with its current data on each refresh. Otherwise the list redrawn after a refine could show the wrong items.

The test should follow the whole path. Give coin and two items, one the gloves and one the stone, and read their bag positions from the item update notices. Open the bag and use the stone, then switch to page 2, select the gloves and deposit them. Check that the value is 10 with a max of 30, the coin shows 5, and the sacrifice slot has its delete button. Clicking refine must send 1709 with occupation=1, the gloves' pos, isBodyItem=0 and costPos set to the stone's position. After 1710, the screen should show 20 with +10 on attribute 1 and 10 with +5 on attribute 4. A second click must show the stone's tip and send no 1709. Closing the screen should return to the HUD.